When several display containers exist, flagging the Z order as dirty only re-sorts whichever container updates first; the others keep stale ordering and hit testing goes wrong for them. Every container should re-sort once after each dirty request, whatever the update order.

Right now `dirty` is a static field shared by every instance, but `Update()` is per instance. The first instance to run `Update()` sees `dirty`, calls `sortZ(this, 0f)`, then sets `dirty = false`, so every other instance checking the same static in that frame finds it cleared and skips its sort. Since each one only sorts its own tree, only one container ends up in the right order. Making `dirty` per-instance would break the setter's intent, since marking dirty is global. Giving each instance its own boolean to reset would still need some way to hear about the shared request.

So I'll keep a static counter that the setter bumps each time dirty is set true, plus a per-instance stamp recording the last counter value that instance sorted against. `Update()` sorts when the two differ, then syncs the stamp. A wrapped int is fine since only inequality matters. I keep clearing `dirty` and flagging `interactiveManager` after the sort so the getter and hit testing behave as before. A test should build two instances, set Dirty once, update both and check both sorted exactly once, with no sort on a later frame.